Module subtypes do not survive a save-and-reload. Reading the XML accepts only names such as "MotherboardModule" or "SdCardModule", but writing it emits the enum member names such as "CPUModule" or "Free". A file this code wrote cannot be read back correctly. Both spellings should load.

The switch that parses the module subtype matches only the XML names: MotherboardModule, PeripheralsModule, SdCardModule and FileSystemDataModule. It maps them to MMIModuleSubtype.CPUModule, MachineBoardModule, Free and Free1. The comment above it says the getter always writes the enum member name, not the XML name that was read. So once a package is written, its subtype strings are "CPUModule", "MachineBoardModule", "Free" or "Free1", and none of those match on the next read. They probably fall through to whatever default branch follows.

The fix I'm choosing is to accept the enum names as extra case labels next to the XML names, so each pair lands on the same subtype. I could instead make the getter write the XML names. That would change the output format, though, and files already on disk with enum names would still fail, so widening the reader is the safer move. A test should load each of the eight strings and check the resulting subtype. It should also round-trip a module through write and read and confirm the subtype is unchanged.